The host's "click" command triggers a button even when an open panel is covering it. In the real game, the panel's full-screen mask would catch the pointer, so a player could never press that button. Scripted or automated clicks therefore succeed where a real tap would fail, and tests pass that should not. The click command should refuse such buttons and report which panel covers them.

Today the click case finds the object by name, throws if it has no Button, and calls button.Click(). The only failure it replies with is "is not clickable". Nothing checks whether the button is actually reachable on screen. ManagerPanel keeps a stack of open panels in openedPanelList, and the top one's mask blocks input to everything beneath it. I want a check before Click(): if the button is blocked, return "<name> is covered by <panel>" rather than clicking. That keeps the same string-reply style as the other failures instead of throwing.

To decide coverage, I find the ManagerPanel among Engine.Roots. If it is missing or no panel is open, nothing is covered. Otherwise I peek the top panel and walk the button's parent chain. Anything inside that panel is reachable. Objects drawn above the panels must stay reachable too, so I treat a parent Canvas on the "Panel" or "Mask" sorting layer as uncovered. Those names are probably the only sorting layers at or above panels, but that still needs a look. I strip "(Clone)" from the panel name for a readable message. A test should cover four cases: a button under an open panel is refused with that message, a button inside the top panel clicks, a button on a Panel-layer canvas clicks, and with no panels open the behaviour is unchanged.